Restoring a deleted speed invoice loses data. When an invoice is edited, its archived deleted copy keeps the tax (Maliat), levy (Avarez), weight, line-discount and few-box totals, plus per-line tax, levy, weight and FewBox. Restoring that deleted copy to a live invoice leaves all of these empty. The restored invoice then shows wrong tax and weight totals, and its lines lose their values, even though the archive still holds them. A restored invoice should carry those header totals and line values back exactly as they were archived.

Two conversions in this data-access class matter here. The first builds a SpeedInvoiceDeleted from an edited invoice. It copies the header fields, the five totals (SumMaliat, SumAvarez, TotalVazn and, probably, SumTakhfifSatri and SumFewBox) and, on each line, Maliat, Avarez, Vazn and FewBox. The second builds a new live invoice, Newinvoice, from a SpeedInvoiceDeleted. It copies TotalPrice, TotalProduct, UserId and the usual line fields such as theUOM, TotalPrice and UOMId. It never reads the five totals or the four line values. The comments in the archiving method state this outright, which shows the gap is known rather than accidental.

The cause is simple: the restore method's field-by-field copy does not include these fields. The data is stored correctly and only the way back is missing. The fix is to assign SumMaliat, SumAvarez, TotalVazn, SumTakhfifSatri and SumFewBox on Newinvoice from the deleted copy. Inside the existing line loop, each Item also needs Maliat, Avarez, Vazn and FewBox taken from SpeedInvoiceDeleted.theSpeedInvoiceItem[i]. This matches the style of the code around it.

I am keeping the explicit assignments rather than introducing reflection or a shared copy helper. Every conversion here is written field by field, and a generic mapper would quietly copy identity or audit fields like DelByUser, which should not reach a live invoice. A shared helper across the three conversions might be worth doing later, but it would widen the change well beyond this bug. The comments in the archiving method must change too, because they currently say nothing reads these values back. They should say that restoring from the deleted copy reads them and the edited-source conversion still does not. That other conversion probably has the same gap, and it still needs its own look.

On edge cases, old archived rows created before these fields existed will probably hold zero or null. Copying them through gives the same result as today, so nothing gets worse. I should check that the property types on the deleted and live classes match, since a nullable-to-non-nullable mismatch would stop the build. Lines keep their order because the copy stays inside the same index loop.

A test should archive an invoice with non-zero values in all five totals and in each line's Maliat, Avarez, Vazn and FewBox, then restore it. It should assert that every total and every line value on the new invoice equals the original, and that the line count is unchanged. A second test with an invoice that has no lines should confirm the header totals still come through.